The business-layer product queries do not build cleanly. Names such as ProductData, AttachmentData and ProductSpecData are written bare, and the compiler cannot reliably tell which type is meant, because a same-named type probably sits in another imported namespace. The two agency "gain" methods also declare tuple return types that do not match the tuples they actually build. I want these product query methods to refer to the entity types in BraveRel.Model unambiguously and to declare return types the compiler accepts. They should keep returning the same data in the same order, so callers see the same behaviour.

Each of the four query methods in this BLL class builds a new ProductDataDal on _dbName. It calls the matching DAL method and maps the resulting DataTable or DataTables through DataTableHelper.DataTableToList into product, attachment and product-spec entities. GetListProduct_AgencyGain and GetListProc_Product_AgencyErrorGain get a tuple of three tables from the DAL. They return null when that tuple is null, and otherwise return a three-item tuple in the order products, attachments, specs. Proc_ProductPrice_AgencyGain and GetProductSurpassSale pass a single table straight through DataTableToList.

There are two problems. First, the entity names are unqualified. The same kind of cleanup is happening in other BLL classes around OrderData, CustomerData and LevelData, so the bare names probably clash with types of the same name elsewhere in scope. Prefixing them with Model makes the binding explicit. From inside BraveRel.BLL, Model resolves to BraveRel.Model, which is where ProductPermission and Order_product_mid already live. Second, the tuple methods declare Tuple<IList<…>, IList<…>, IList<…>> but return the result of Tuple.Create. Tuple.Create infers its type arguments from the actual arguments, and Tuple is a class, so it is invariant. If DataTableToList returns List<T>, which it probably does, the inferred type is Tuple<List<…>, …>, and that does not convert to the declared IList-based tuple. I still need to confirm the helper's return type.

I considered two other fixes. I could keep the IList signature and write the tuple out with explicit IList type arguments, or cast each list. Either would keep the public shape, but it means more noise on every return. It also hides a type the callers might as well have, since List<T> still satisfies IList<T> wherever they consume the items. Changing the declared return to Tuple<List<Model.ProductData>, List<Model.AttachmentData>, List<Model.ProductSpecData>> matches what is really built. The single-table methods are different. They can keep returning IList<Model.ProductData>, because a List<T> converts to IList<T> implicitly, and that keeps their public contract unchanged apart from the namespace qualification.

The behaviour has to stay as it is. Both tuple methods still return null when the DAL gives back a null tuple, and the item order stays products, attachments, specs. The single-table methods still skip any null check, as the comment on Proc_ProductPrice_AgencyGain notes. The Counts out parameter still flows through from the DAL unchanged. I will not alter the DAL calls or their arguments.

Wider impact is on callers. Any caller that declares a variable as Tuple<IList<ProductData>, …> for either tuple method needs its declaration updated; callers using var need nothing. Sibling BLL files that pass these lists around, such as the permission checks and OrderCalculate, already move to Model-qualified names alongside this. I should search the rest of the solution for remaining bare references that could hit the same ambiguity.

For testing, the main thing to pin down is that the project compiles with these signatures. After that, I want a test that feeds a three-table result and checks that each tuple item holds the right entity type, in the right order, with rows mapped. A null DAL tuple should give null. GetProductSurpassSale and Proc_ProductPrice_AgencyGain should still return the mapped rows and the same Counts value.